Cloning a contact from the app's contact properties (the dialog's contact, the authorized contact, the system contact) requires casting each one to ContactData first. This clutters call sites and hides type mistakes until runtime. These contacts should be cloneable directly, without the extra casts.

When the ignore-dialog notification closes, the code takes copies of Dialog.Contact and AppManager.Instance.AuthorizedContact on the UI thread, so the background task that queues CommandBuilder.IgnoreDialogRequest works on snapshots. Each copy is made by casting the property to ContactData and then calling Clone. The history downloader's constructor does the same with SystemContact. The inner casts exist only because these properties are probably declared with a looser type than ContactData. Once the other files declare them as ContactData, or as a type that exposes Clone, the inner casts are just noise, and dropping them makes a wrong type a compile error instead of a runtime one.

Clone still returns something that needs the outer cast to ContactData, so that cast stays. The authorized contact clone is passed as the task state object and cast back inside the lambda, so it needs no cast at the call site. The cloning behaviour itself does not change. A test should check that the queued request still gets independent copies of both contacts.